The delivery address screen for our own invoices saves the document number (CPF/CNPJ) exactly as it appears in the field. When the screen loads it formats the number, so opening a delivery and saving it again writes the dots, slashes and dashes into the stored document. Domestic documents should always be stored as plain alphanumeric characters, whether they were typed, pasted or reformatted on load. Foreign recipients' documents must still be kept as entered, because they have no fixed format.

Right now Atualizar_Objeto copies textEdit_Documento.Text straight into objEntrega_Gravado.Documento. When the record is loaded, the screen fills that field through UtilNota_Fiscal_Propria.Formatar_Documento. The foreign flag passed to it comes from the saved UF and Pais. So a domestic CPF/CNPJ shows up with punctuation, and saving it unchanged puts the mask into the stored value. The comment next to the load code even says it is saved back exactly as displayed. That round trip is where the problem comes from.

I want to strip the formatting only at save time, and only for domestic documents. CALTARIX.Funcoes.Texto.Pegar_Alfanumericos keeps letters and digits. I'm using it instead of a digits-only filter because some document values may have letters. Foreign documents are kept verbatim. To decide which case applies I call Eh_Estrangeiro with the UF just assigned to the object, which is string.Empty when nothing is selected, and with textEdit_Pais.Text. Pais is assigned on the line after Documento, so I read it from the text box rather than from the object. This means the decision uses the current screen values, while loading uses the stored ones. If the user switches between domestic and foreign before saving, the new choice wins, which is what I want. I also need to update the load comment so it no longer claims the value is saved back as displayed.

A test should pin down four cases. A formatted domestic CPF/CNPJ loaded and saved again comes back unformatted. A foreign document keeps its punctuation. Manually typed punctuation in a domestic document is removed. Having no UF selected follows whatever Eh_Estrangeiro returns for an empty UF, and that still needs a look.